The report code does not build against the current BW2Global and BW2Browser enums. It refers to data type members such as NUMERIC, DECIMAL, FLOAT, VARCHAR and BOOLEAN, and to an OpenStyle named ReadOnly, and these no longer match what the libraries expose. Other modules are being moved to the same enum names. The report engine needs to use the current names so that it compiles again and behaves as before. That means column precision detection, the stored multi-select filter table, the image loading and the page header/footer settings must all keep working.

This file touches the shared enums in four places. The column-width logic checks whether a field's column is numeric with a fractional part, through a Select Case on `tb.Columns.Column(...).DataType`; if it is, it scans the rows for the widest decimal part. The multi-select filter persistence builds a `Tools.Table` with eight typed columns: string keys, boolean flags and a string SQL column. The image path opens a document through `m_RE.Portal.OpenItem` in read-only style. The `PrintFrom2Page` and `IgnoreLastPage` section properties store their value through `SetAdditionalPropertyValue` with a boolean property data type. All four use member names that, as far as I can tell, are no longer what `BW2Global.DataTypeEnum`, `BusinessPropertyDataTypeEnum` and `BusinessItem.OpenStyle` provide. I still need to confirm that against the referenced assemblies. Code in other modules is being moved to the t-prefixed names (`tString`, `tBoolean`, `tDouble`, `tLong`, `tInteger`, `tID`), so this file has to follow.

The fix is a straight rename to the current members. VARCHAR becomes `tString` on `DataTypeEnum`, and BOOLEAN becomes `tBoolean` both on `DataTypeEnum` and on `BusinessPropertyDataTypeEnum`. FLOAT becomes `tDouble`, and `OpenStyle.ReadOnly` becomes `OpenStyle.OpenReadOnly`. I don't want to turn the data-type check into string comparisons or read the CLR type of the column. The enum is what the table layer uses to describe columns, and switching mechanism here would drift from the rest of the code base.

The one mapping I have to think about is the numeric case. NUMERIC and DECIMAL both map to `tDecimal`, so the Case list will name `tDecimal` twice next to `tDouble`. That compiles in VB and matches the same set of types, but it is redundant and could be reduced to one entry. More importantly, I should check whether the enum has other fractional types, such as a single-precision or currency member, that used to come in under FLOAT or NUMERIC. If it does and they are left out, those columns would silently lose the precision scan. Their fractional digits would then not be reflected in the computed format.

For the filter table, the column order and names stay as they are: FilterKey, FilterCaptionKey, FilterOptionKey, FilterChecked, FilterMultiSelect, FilterRestrictAlways, FilterCombineAsOR and FilterSQL. Only the type enum changes. The reader in `LoadSubReportsUserSettings` probably relies on those columns coming back with the same types. If the stored representation of `tBoolean` differs from the old BOOLEAN, previously saved settings might read differently. That needs a look at how the table is serialized. The same goes for the additional property values saved under `PrintFrom2Page` and `IgnoreLastPage`.

For image loading, `OpenReadOnly` has to carry the same meaning as the old read-only style. The document is only read for `GetBytes()` and then drawn into a new Bitmap, so opening it for editing would be wrong even if it happened to work. Beyond this file, other callers of these enums presumably need the same rename before the solution builds. The other modules shown also move `ContentType.None` to `ctNormal`, `MessageBoxButtonStyle.OK` to `OKOnly`, `OpenStyle.Default` to `Normal`, and `CallableActionMode.Online` to `None`. I'd search the project for any remaining old names.

A test should cover four things. A report with `tDecimal` and `tDouble` columns still gets its fractional precision computed from the data. A string or integer column skips that scan. Saving and reloading multi-select filters round-trips all eight columns with their boolean flags intact. Setting `PrintFrom2Page` on a page header or footer, and `IgnoreLastPage` on a footer, stores a boolean that reads back as the same value.